The file-format classes fail to compile on a target framework whose string.Split has no overload taking a string separator; every Split("x") call is rejected there. These classes should build for that target too, while lookup-name trimming, payee-name splitting and e-mail validation keep behaving exactly as they do now.

In this file, Split is called with one-character string literals: "-" when cutting lookup value and key names at the first hyphen, " " when breaking VenName into words for the payee-name lines, and "," when counting beneficiary e-mail addresses. The string-separator overload of Split exists only on newer runtimes. On the older target it probably does not exist, and a string literal does not convert to the params char[] form, so compilation stops. The same pattern occurs in the sibling format classes, with ";" and "@" separators and the Currency DefaultValue list, so they need the same treatment. Other files probably do too and still need a look.

Each separator is a single character, so I can pass a char literal instead. Split(char) splits on the same character and, like the string call without options, keeps empty entries. Results and counts therefore stay the same. That is simpler than wrapping each separator in a string array with StringSplitOptions.None, and it works on both runtimes. IndexOf("@@") takes a string on every framework, so it stays as it is. Tests should pin down that "Code-Description" yields "Code" and a name without a hyphen is used whole; that "a,b" passes and "a,b,c" fails the beneficiary e-mail check; and that names with repeated spaces split as before.